The bare `Common` name in the PLCopenXML code under `PELTELOR.ElreVia.NWLObject.PLCopenXML` no longer reliably means `NWLObject.Common`. It now clashes with another `Common` visible from that namespace, so the call sites fail to compile. The box-type guess lookup and the built-in-operator check must keep using `NWLObject.Common` so the PLCopenXML import builds and behaves as before.

Two places in this file call helpers through the bare name `Common`. The guess-type logic calls `Common.GetBoxTypes(box, Guid.Empty, out names, out types)` and takes the last type as the guess. The signature lookup calls `Common.GetOperator(stBoxType)` and returns null for any built-in operator. Inside `PELTELOR.ElreVia.NWLObject.PLCopenXML` there is also a `Common` type in the PLCopenXML namespace itself, which other files now alias explicitly. So the unqualified name probably binds to the wrong class or is ambiguous, and these two calls no longer reach the intended helpers.

I could add a using alias here, as the other files do. But those aliases point `Common` at the PLCopenXML one, which is the opposite of what this file needs. Writing `NWLObject.Common` at each call site is narrower and cannot be reinterpreted by later using changes. Behaviour should stay identical: a box with no signature still guesses from the last reported type, and built-in operators still yield null. A test should cover both of those cases. Any other bare `Common` uses in this file still need a check.